The SimonSays pitch calculation carries a redundant float cast on the divisor. Since the numerator is already a float, the extra cast adds noise to an already long expression. Tidy both pitch computations so they stay easy to read without changing any tone or behaviour.

In SimonSaysTask, the pitch for a button press and the pitch for sequence playback are both set with Mathf.Lerp between _buttonsPitch.MinRange and MaxRange. The parameter is (float)(index + 1) divided by (float)_playerButtons.Length. Casting the numerator already makes the division floating point, because C# promotes the int length to float. That makes the second cast redundant, so I can drop it and the result stays exactly the same. The comment's example still holds: id 1 of 4 buttons gives 0.5, which maps to 1.0 in the 0.9–1.1 range.

I have to keep the numerator cast. Removing it instead would turn this into integer division and collapse every pitch but the last to MinRange. Both call sites need identical treatment so each button keeps matching its playback tone. A simple check is that the pitch for each index stays the same before and after the edit. The similar redundant-cast cleanup on the cullingMask in TasksManager probably follows the same readability motive.